The doc comment on the SHOPFLG_EVENT_SPENDMONEY1/2 aliases credits their naming to SubForm.9 and Updata. That misdirects anyone tracing where the move-tenant gift flags are set. It should point readers to the get screen's gift (GETOKURIMONO) as the place that sets these flags under these names.

Today the summary comment above SHOPFLG_EVENT_SPENDMONEY1 and SHOPFLG_EVENT_SPENDMONEY2 says SubForm.9 names them as Updata.SHOPFLG_EVENT_SPENDMONEY1/2. The constants themselves just alias EVENTFLG_MOVETENANT and EVENTFLG_MOVETENANT_NEW, so the only purpose of the comment is to explain why these second names exist. The reference it gives points the reader somewhere other than the place that uses the names. The get screen's gift handling, GETOKURIMONO, is what sets these flags under these names. That is the relevant anchor, and the comment should say so.

I am rewording the comment only. The values, the aliasing and the popup reference PUPID_ABLE_MOVETENANT stay as they are, so behaviour does not change and there is nothing new for a test to pin down. I keep the note that the gift lets tenants be moved, because that is what ties these names to the MOVETENANT flags. Before finishing, I still want to check that GETOKURIMONO really does set both flags through these names.